Several of the download demos in the main window break on a single bad feed. In the callback-based sequential download, the blocking download and the parallel download, one failing request either throws out of the handler or throws away every feed that did succeed. The sequential await version already reports the error in the status bar and moves on, and all modes should behave that way. The web clients should also be released when a run finishes. Separately, the largest-prime demo never finishes, so it should stop after a few seconds of work.

Right now the callback-based download appends `e.Result` without looking at `e.Error`. Reading `Result` on a failed completion throws, so the chain of calls through `AsynchronousCallServerTraditional` stops at the first bad feed. The blocking loop calls `client.DownloadString` with no guard, so one failure aborts the whole loop and skips the final message box. The parallel version awaits `TaskEx.WhenAll(list)` and appends the returned array. If any task faults, the await throws and none of the finished results get appended. The sequential await loop already catches per feed and writes "Error Occurred -- … Trying next" to `tbStatus`, so that is the behavior I want to copy. The prime search loops while `number <= long.MaxValue`, which is always true for a long, so the loop condition never ends it.

For the callback version I check `e.Error` first and only append on success. Otherwise I write the same status text and still call the next step. That way one failure does not stop the chain. Each step creates its own `WebClient`, so I dispose it at the start of its completion handler, since it has done its job by then. In the blocking loop I wrap each iteration in a try/catch that uses the same message. For the sequential await method I dispose `webClient` after the loop. I still need to check that it is a local and not shared with anything else.

For the parallel version I could wrap each task in its own continuation that swallows errors, but that adds more code than needed. Instead I catch the exception from awaiting `WhenAll` and then walk `list` in order, appending only tasks whose status is `RanToCompletion`. This keeps feed order and skips failures. One thing to note is that the awaited exception describes only one failure, so the status text says "skipping the failed feeds" and does not name a call number.

For the prime search I cap the loop at 100000, which should take a few seconds with trial division, and I say so in a comment. Tests should check three things. First, with one feed failing, each mode still appends the other feeds in order and updates the status text. Second, a total failure in any mode still reaches the message box. Third, the prime computation returns and reports a prime no larger than 100000.